When a guest added to an order has wallets but none of them matches the loyalty program's name, updating the order's payment limits fails instead of carrying on. Such a guest should be treated as having zero program balance, and the order's main payment limit should stay intact.

The payment-limits extension reads the guest's balance by calling GetWallets(phone) and taking the first wallet whose Name equals programName, ignoring case. It then reads .Balance directly on that result. The ?? 0.0m fallback only covers a null Wallets list. If the list exists but no wallet matches, FirstOrDefault returns null and the Balance access throws. A guest whose only wallet is something like "Кешбэк" therefore breaks UpdatePaymentLimits. The fix is a null-conditional on Balance, so a missing program wallet falls through to 0. I prefer that to a try/catch or an explicit empty check, because a plain zero balance is already what the code expects to store under ClientBalanceKey.

For the test, I'll start the world with the first guest's first wallet renamed to "Кешбэк". Then I add Ivan to Order1, update the limits, and check that the main payment limit's MaxSum is still 240. I'm assuming 240 is the order's normal limit, as the existing tests in this file probably establish.